The road, roar and related indicator calculations are full of `(decimal)` casts on values that are probably already decimal: bar closes, the volume×price products and the minimum road. They clutter the formulas and suggest conversions that don't happen. I want these calculations to read as plain decimal arithmetic, with identical results.

In this file, the loop reads each bar's Close into Y5 through a `(decimal)` cast. For periods up to 13 it adds half of Volume×(High+Low) to `volume`, also wrapped in a cast. After the loop, `minroad`, which is compared against `decimal.MaxValue`, is cast to decimal again to form `road`. As far as I can tell, the bar fields involved are decimal, so these casts are identity conversions. If any of them were a floating type, the explicit cast would be required and dropping it would fail to compile rather than silently change behaviour, so the compiler will confirm the assumption. I'm keeping the casts that do real work. The int bar index cast to X stays as is, and so does the `(decimal)(long)` truncation that produces `slp56`, since it drops the fractional part.

The same redundant casts appear in the sibling indicator files, on Y5, the traded-value accumulation (SumPV, currentdayVolume) and `xatmaxroar`, so I'll clean those up together. A test should pin down road, `slp56`, amount and the roar outputs for a fixed bar series, to show they are unchanged.